The Weekday example enumerates the weekdays twice: once to print the "Enumerate<Weekday>" line and again a few lines later to build the list that gets sorted. This duplication makes the sample noisier than it needs to be. It should enumerate once and reuse that result for both the printout and the sort, with the same output.

Right now the example calls Enumeration.Enumerate<Weekday>() inline inside string.Join to print the "Enumerate<Weekday>" line. Then, after the FindByValue and FindByName lines, it calls Enumerate<Weekday>() again and wraps the result in a new List<Weekday> called days, which it sorts and prints as "Sorted by Id". I want to build days once, just before the first print, join it for that line, and keep using the same list for Sort and the sorted print. I'm leaving the untyped Enumerate(typeof(Weekday)) line alone because it shows a different overload.

Order matters. days has to be printed before days.Sort() runs, otherwise the "Enumerate<Weekday>" line would already be sorted. The FindByValue and FindByName calls in between don't touch the list, so moving the construction earlier shouldn't change what they print. A check of the console output should confirm that the "Enumerate<Weekday>" line still shows declaration order and that the "Sorted by Id" line is unchanged.